The GraphQL data source queries no longer build against the reworked catalog API. The group, user, site and data source lookups were renamed or reshaped, the UNC path helper moved to another namespace, and the old way of forcing a new data source password is gone. The query layer needs to follow the current API so the project compiles again. Access lists must still resolve group, user and site names from their ids, and the data source listing must report a total count that matches the applied search, so client paging stays correct.

Today this query class resolves access-type objects by calling ApiGroup.GetGroupsAsync, ApiUser.GetUsersAsync and ApiSite.GetSitesAsync with named arguments such as queryParams, fields, sortByColumns and idList. The user lookup also passes search and onlyU2U. The data source listing calls ApiDataSource.GetDataSourcesAsync with fullReading, search and sortByColumns, and reads results.total. The current ApiDataSource signature takes searchString and sortByColumn and has no fullReading parameter. It returns a tuple of dataSources, filteredCount, totalCount, nextPage and prevPage, so there is no total member. These call sites break because they still use the old names.

For the group, user and site calls I keep positional meaning and only move to the new parameter names: searchString in place of queryParams, fieldsTranslate in place of fields, sortByColumn, and ids (userIds for users) in place of idList. The old calls passed null for the query and field arguments, and I keep passing null under the new names. Skip, max and order values stay as they are. The user call loses search: "" and onlyU2U: false. Probably the new GetUsersAsync has no such parameters, and I still need to check that its defaults don't filter users further when only an id list is given. Otherwise the UsersRead and UsersWrite lists could silently shrink. The explicit currentSite.CatalogItem argument stays for groups and users, while sites are still fetched without a site scope, as the existing comment says.

For the data source listing, I drop fullReading and rename search and sortByColumns. I leave showDeleted to its default of false rather than passing it, which seems to match the old call's intent of a normal listing. The count needs more thought. The tuple has both filteredCount and totalCount, and the doc comment says filteredCount is the number of matching records before pagination. The value here feeds paging for a searched grid, so filteredCount is the right choice. Using totalCount would report the whole site's count even when a search narrows the rows.

The UNC conversion used UIBase.UNCHelper in two places, the input-to-data-source copy and the write test. I point both at Catalog.TBImports.UNCHelper, fully qualified, so I don't need another using that might bring in more clashing names. Importing Catalog.API for the API types probably makes the unqualified Path name ambiguous. An alias that ties Path to System.IO.Path keeps the file-system code in this class unchanged.

ForceNewPassword no longer exists on the data source object, so I assign dtoConn.Password to ConnPassword. The "***NOT***AVAILABLE***" sentinel check around it stays. The stored password is kept when the client echoes the sentinel, and any other value, including empty or null, replaces it. I still need to look at the ConnPassword setter. I want to confirm it handles the value the way ForceNewPassword did, so that saving a data source stores a usable password.

A test should check that access lists built from known read and write id sets return the matching names for groups, users and sites. It should check that a data source query with a search string reports the filtered count, not the site total. It should also confirm that the sentinel password leaves the stored password untouched while a new value replaces it. A quick check that a local path still becomes a UNC path for file-based sources would cover the moved helper.